The test host's built Intro scene is missing the push-notification object that the real Intro scene holds. Push registration tests have to create that object by hand before running frames. The host should supply it the way the scene does, so tests see the real setup.

The host builds the Intro scene by calling Obj(name, null, name) for a fixed list of names: Intro, GameConstants, DateMaster, Profile, the helpers and managers, and AudioManager. G2WPNSAndroid is not in that list. A test checking that the Android device registration is posted to the push server therefore makes its own new GameObject("G2WPNSAndroid") with the component right after Player.Start, and a comment there says this stands in for the scene's push object. Other tests that start a game, such as the new level tests, get no push object unless they remember to add one.

The fix is to append "G2WPNSAndroid" to the list, so Obj creates it with everything else, and to delete the manual creation in that test. Obj probably attaches a component with the same name, which I still need to confirm. It must not end up created twice. The registration test should still find the "android_devices/add registration_id=registration-id" POST in the server log, with no setup of its own.